The game-over screen in teComieron builds its label and "Try again" button rectangles from integer arithmetic on the screen size and passes the results straight to the float-based Rect constructor. Every Rect argument should be an explicit float, matching how the win screen and the bomb timer are being written. Layout, text and button behaviour stay the same.

Right now OnGUI in teComieron, when mostrarTextoPerdiste is set, creates two UnityEngine.Rect values. Their positions are computed as Screen.width / 2 and Screen.height / 2 with integer offsets, and their sizes are integer literals. All of these get converted to float without being written down. The same thing happens in winscript and in the bomb timer label in spotsManager. I want all of these GUI call sites to use one explicit style, so the float conversion is visible and does not depend on overload resolution.

I will cast each whole integer expression, and not the operands. For example, I write (float)(Screen.width / 2 - 50). That keeps the integer division and truncation exactly as they are now, so on odd screen sizes the positions do not change. Casting Screen.width before dividing would give half-pixel results and shift the layout slightly. The strings, the estilo style and the LoadLevel(0) call stay untouched. A check should confirm that the label and button rectangles are identical to the current ones at both odd and even resolutions.